The effect-run classes in ChatWindowUI use meaningless short names: types like pz, fields like bzy, and handlers like car, cas and cax. Nobody can tell what a callback does without digging through the code. The taecho fx setup should use names that say what each piece is, such as the owner window, the close/abort hook, the click handler and the back-layer painter. Behaviour must not change.

The taecho fx setup builds a run object of type pz and assigns its back-reference field bzy to the window. It points _ascAbort at fx.car, registers fx.cas as the overlay's ClickEvent handler, and uses fx.cax as backCv.Draw. Right beside these, raysCv and frontCv already use readable names, PaintRays and PaintParts. The partial class declaring pz is being renamed to TaechoFxRun, with bzy becoming owner, and its helpers get readable names too. So this call site has to follow, or it won't compile.

I'm keeping the names consistent with the sibling runs. AscendFxRun now exposes owner, Close and OnClick, and the other fx setups register OnClick. So car becomes Close, cas becomes OnClick, cax becomes PaintBack (next to PaintRays and PaintParts), and bzy becomes owner. This is a pure rename. The same members are wired to the same events with the same TrickleDown.NoTrickleDown registration, and the 16 ms tick stays as it is. Any other references to the old names still need a look across the partial files. A compile plus a quick run of the taecho effect should confirm that clicking still skips or closes it and that abort still reaches the current run.